Several test files each carry their own copy of the code that opens the copied test database (WelriRixDB.dll in the test folder) and runs SQL against it. There are scalar, non-query, reader and data-table variants, plus their own ways of counting rows. Some also carry their own copy of the "choose the station and its worker" step. These copies have started to drift apart in return types and conversions. The tests should share one way of seeding, clearing, counting and querying the database, and one way of choosing a worker.

Right now ErgoData has a public Sql helper. It opens a SqliteConnection on Path.Combine(Ui.Dir, "WelriRixDB.dll") for every single statement and returns ExecuteScalar. Empty() loops over five table names and calls it once per DELETE, and Worker(age) makes two separate calls for the station and the worker. Count(table) casts that scalar to long. The lifting tests have their own Sql, which returns Convert.ToInt64 of the scalar with a 0L fallback. The posture tests read rows into a List<object[]>, and another file has a void Sql plus a Rows DataTable helper. Each file also references Mono.Data.Sqlite directly.

The cause is plain duplication: every test file that needed the database grew its own helper. A shared Db helper with Run, Count and Query on the main database removes that. I can already see the call sites that need, such as Db.Run(Db.Main, ...), Db.Count(Db.Main, table) and Db.Count with a where clause. ErgoData.Sql and ErgoData.Count then go away, and the test that asserts no tblQec row uses Db.Count instead. I'd rather not promote ErgoData.Sql to the shared helper. It runs one statement per connection and returns only a scalar, while other callers need multi-statement runs, filtered counts and full rows.

Empty() becomes one Db.Run call. It gets the DELETE statements built with Select over the table list and passed as an array, and Worker passes both INSERTs in one call. The age is still spliced into the SQL string as before. I keep that unchanged, and the callers only pass plain numbers. ChooseWorker stays in ErgoData. Since it already sets cboxStations and ctreeWorkers, the lifting and posture tests can drop their copies and call ErgoData.ChooseWorker(form). The lifting copy cast both controls to ComboBox rather than ComboBoxEx and ComboTree. I probably need to check that the shared version's casts hold for the niosh form, though ComboBoxEx likely derives from ComboBox. The Mono.Data.Sqlite using then disappears from these files.

Db.Count has to return long, because the assertion compares against 0L. The NIOSH test compares with the int 2, so I should check how that overload resolves. Tests should pin down that Empty really leaves those five tables empty, and that the incomplete-assessment case still leaves zero tblQec rows after the swap.